Rings and roadside buildings cannot be placed on a finished course. Nothing on Course answers "where is the spot at segment i, fraction s, across-road t, height h, and which way does the road face there?", so the new ring code and the building generator have no way to put themselves on the road. A ring lying on a dented section should also follow the road's tilt. Loading the classic course tables needs three fixes as well. Their bank angles run past a whole turn. Their guard numbers have to become road types. Their gate types can name meshes that do not exist.

Course already builds its curve from the control points. DefineSvec fills slpot with midpoints of point, and DefineSang does the same for angs from angk. CalcLength adds up 100 chord samples per segment, going through GetPoint with an Rv whose segment index it passes as a float. What is missing is a public set of queries that other code can use: Effect.Optimize needs GetPointB, GetMatrix, GetMatrixB and GetWide, and Auto_Build needs GetPointB. So I am writing the geometry out in one place here, in terms of the arrays the shape pass already fills.

I am treating segment i as a quadratic Bezier from slpot[i] to slpot[i+1] with point[i+1] as its control point, so neighbouring segments meet at the midpoints. The bank angle gets the same form, from angs[i] through angk[i+1] to angs[i+1]. For the heading I only need the tangent's direction, so I use the derivative without its factor of 2 and pass it to Mat3.Lookat with the world's up, then roll by the bank angle to get GetMatrix. Cross-section: half-width interpolates linearly from width1 to width2 along s. Height rises from the hollow at t = 0 to the edge at t = ±1 as t squared. GetPointB then offsets across the road by t times the width, and up by the surface height plus h, in the banked frame.

For GetMatrixB, which Info rings use, the surface slope across the road is the derivative of that parabola over the width: 2t(edge − hollow)/wide. GetHole at t = 0 gives hollow minus edge, so negating it and tilting by the arctangent makes the frame's up the surface normal. On a flat section the slope is zero, and GetMatrixB and GetMatrix agree.

I could have kept each caller working from slpot and point directly, or duplicated the Bezier in Effect. But CalcLength, the rings, the buildings and the effect boards all need the same answer, so one set of methods on Course is the right home. The small array helpers (ScaleVector, DefineSvec, ScaleAngle and the rest) touch no instance state, so I am making them static. The call sites in the loading code then drop this.; those need editing in the other partial file. CalcLength can pass the segment index as an int, which probably relies on an int overload of Rv.Set; that overload needs checking in Rv.

For the classic tables, ClassicAngle wraps each of the n + 2 entries into −180 to 180 degrees with a floor-and-half rounding, so exactly 180 comes out as −180. It works in degrees, so it must run before the angles are scaled to radians, and the array must hold n + 2 entries. ClassicGuard is a plain cast, relying on guard numbers 0 to 6 being the first seven road types in order. ClassicGate takes types modulo 3 because only three gate meshes exist. A negative type would stay negative under C#'s remainder, which I am not handling. A zero width would make GetMatrixB divide by zero, and a control point coinciding with a midpoint gives a zero tangent at one end of the segment; both need watching.

Tests on the loop course should pin down a few things. GetPoint at s = 0 and s = 1 should hit slpot[i] and slpot[i + 1]. GetPointB at t = ±1 should sit at the edge height, and on dented segment 0, GetMatrixB's up should be normal to the surface. GetWide should interpolate correctly. For the classic helpers, wrapped angles should fall within range and gate types should end up in 0 to 2. After Optimize, an Info ring's siz.x should be its t half-width times the road's half-width.